Formula functions receive a third evaluation argument typed as BoxedCast. That name does not say what the argument does, which is aggregate range values during evaluation. The argument should carry a type that states that role. Its position and use in every AddSubscriber override and helper should stay the same, so the evaluation code is easier to follow.

In this file the conditional function's AddSubscriber override and its private helper WriteTraceLog both take a `master` parameter typed BoxedCast. AddSubscriber passes it along with the token list, cell context, eval state and evaluation id so that the chosen branch can be evaluated. The helper only forwards it. Neither method inspects the type itself, so I will switch the parameter type to TRangeAggregator in both signatures and keep the names and bodies as they are.

AddSubscriber is an override, so the abstract base declaration probably has to change at the same time. Every other function class that overrides it has to change too, or the build breaks. That includes functions that ignore the argument entirely and just return a constant. I should also look at call sites that construct or pass the old type, so they supply the new one. No behaviour is meant to change. Existing formula evaluation tests for IF-style branching, where only the chosen branch is evaluated, should still pass unchanged. A clean build checks that every override is consistent.